When a calendar or contacts export runs over several selected files, a file that throws is skipped with no trace. The log never records the error, and the completion dialog still says the source was "Successfully Migrated." A cancelled run is reported as "Selected TAR file has been Successfully imported," and its log entry carries a "TAR" label, which is wrong and misleading. The "open target directory?" prompt only offers OK, so the folder opens whatever the user wants. Users need failures logged, honest completion and cancel messages, and a real Yes/No choice about opening the folder.

Two handlers, start_Click for calendars and buttonStart_Click for contacts, share the same shape. Each loops over the selected files and wraps each export in a bare catch with an empty body. Afterwards it builds a completion message from cancelRequested alone, writes a log line, shows the message, and, when useDefaultSettings is set, asks "Do you want to open target directory?". It then opens the log in Notepad if it exists, and opens outputFolder in Explorer whenever that directory exists. In the contacts handler the return value of that prompt is stored in a local scoped inside the if block and never read. In the calendar handler the value is simply dropped.

The core fault is the empty catch. Its comment even says the exception "is swallowed and the file is silently skipped." Keeping the loop going after one bad file is the right behaviour, but nothing records that it happened. I plan to catch Exception, set a local exportFailed flag declared before the try, and pass excp.Message to WriteLog. That keeps the continue-on-error design and makes the failure visible in the same log the user is about to be shown. I am not rethrowing, and I am not aborting the loop. I am also not collecting exceptions into a list, because the only consumer is a yes/no summary plus the log.

The message choice becomes three-way. Cancel takes precedence, because a cancelled run is partial no matter what else happened, so it reads "Export has been cancelled; the selected source has been partly migrated to '". A failure without cancel reads "Selected source has not been completely migrated to '". Only a clean run keeps the success text. The "TAR Calendar : " and "TAR Contacts : " log labels become "Cancelled Calendar : " and "Cancelled Contacts : ". The "TAR" wording has no connection to these runs, and a cancelled run should say it was cancelled. I also update the XML summary and the inline comment so they describe logging instead of swallowing.

For the prompt, I call TopMostMessageBox.Show with MessageBoxButtons.YesNo. I need to confirm that overload exists and returns DialogResult. I hoist the result variable, openResult in the calendar handler and summaryResult in the contacts one, outside the if and default it to DialogResult.Yes. That way, when useDefaultSettings is false and no question is asked, Explorer still opens as before. The Explorer call then requires both a Yes result and an existing folder. Notepad opening is left untouched, so the log still appears even if the user declines the folder.

Edge cases: a failure on every file still reaches the summary and the log, because the loop never breaks on an exception. A cancel combined with a failure reports the cancel message, but the error is still in the log. excp.Message may be multi-line for some exceptions, but WriteLog just appends it, which is acceptable. The rest of each handler stays the same: the loop body, the log line format and the cleanup assignments.

A test should drive both handlers with a source file that has no matching entry, so the export throws inside the loop. It should run with cancelRequested both false and true. When not cancelled, the log in the export folder must contain the exception message, for example the index-out-of-range text from indexing an empty list. When cancelled, the log must no longer contain "TAR". The dialogs go through TopMostMessageBox, so the harness probably has to get past them without user input. I still need to check how it does that.